Two things the game should do are not covered by the HUD tests today. The first is a notice that arrives with the server list. After logging back in, it should open when the player reaches the island, show its title and text, and be recorded as shown. Once it is closed, the HUD should respond to taps again. The second is a bag the server sends. When the client resets from the server, it should request the bag and replace its own item counts with the server's. We need both behaviours pinned down so they don't quietly break.

Right now the HUD test class takes a GameSession in its constructor but never uses it, waiting for the opening clouds to clear through the static GameSession.RunUntil, and then drops it. Every existing test works through static singletons such as EnvManager and KnapsackManager and the GameSession helpers (Find, Click, Text, RunUntil). None of them can shape what the fake server replies, so neither server-driven flow can be reached from here. The first step is to keep the session in a readonly field. That gives the tests access to game_.Server, where they can script a reply with SetReply and count requests with Received.

For the notice, the path runs through the real log-in screen. I'll set reply 300 to carry a single notice with type 99, flag 7 and a short content string, then log out through HTSceneManager. The test waits for StartGameBtn under the LoginPanel, opens the server list, picks the first entry in ServerGrid, waits for the list to close and starts the game. Once NoticeController.Instance exists, I check three things: the Title label reads "Notice", the Desc label shows the server's text, and SessionManager's shown-notice id equals the flag 7. That last check is how the client will probably avoid showing the same notice twice. After clicking CloseBtn and waiting for the panel to go away, the TL_Env BoxCollider must be enabled again. That guards the case where a modal disables HUD input and never gives it back.

For the bag, I build the server's copy from the client's own items. It has the same types and counts, except item type 101 (coins, as far as I can tell from GetCoin) gets 30 more. I set that as the reply to 20008 and record how many 20008 requests the server has already received. Then I call RewardManager.Instance.ResetFromServer and wait until the coin count rises by exactly 30. After that, the received count must have grown by one, so the reset triggers a single request and not zero or several. The number of item kinds must equal the number of bag entries, which shows the bag was replaced rather than appended to. The request-and-apply half probably needs work in the other files, so I still need to look at how ResetFromServer and the reply handler behave today.

I'm testing from a copy of the client's real state rather than a made-up bag, because the session is shared across tests. A hand-written bag would leave item state that later assertions on coins or items would trip over. For the same reason, each test cleans up after itself. Both scripted replies are set back to null, and the bag test spends the 30 extra coins through KnapsackManager.Cost. The notice test ends back on the island, and the final collider check also confirms the HUD is usable for whatever runs next.

One edge case is that the notice test relies on the log-out and log-in round trip succeeding. It therefore waits with labelled messages at three of its steps ("no log-in screen", "no server list", "no notice"), so a failure there points to the stage that broke and not just a timeout. Another is the leftover state if an assertion fails before the last lines run: the reply override would stay in place. That risk is acceptable for now, but worth remembering if later tests fail in confusing ways.

In short, the tests should pin down four behaviours: the notice content reaches the panel, the notice is recorded as shown, HUD input comes back after the notice closes, and a reset makes exactly one bag request and applies the server's counts over the client's.